When editing a scheduled task plan in the non-Standard editions, the Action list offers no action, opening the marketing tab, creating a note, work orders and financing. None of these are what the wizard's later steps carry out. A user cannot pick Send Email, or any other action the wizard actually handles, so the schedule step has nothing to continue with. Those editions should offer the actions the wizard's steps take: general task, e-mail, letter, export and script.

In the edit step, cbcContactMth is filled from the TaskPlanAction internal lookup, filtered by edition. The Standard branch keeps only CreateWorkOrder and ApplyForFinancing, and I am leaving it as it is. The other branch keeps NoAction, OpenMarketingTab, CreateNote, CreateWorkOrder and ApplyForFinancing. That list does not match the wizard's later steps. The schedule step probably decides the next step from the chosen action, and it needs a value such as SendEmail to reach the send-email step. Right now that value can never be picked.

My plan is to change only the filter predicate in the non-Standard branch so it keeps CreateGeneralTask, SendEmail, PrintLetter, RunExport and ExecuteScript. The lookup source and SetItems stay the same. I will also rewrite the comment above the branch so it describes the new list. I am dropping work order and financing from that list on purpose, since the wizard's steps are general task, e-mail, letter, export and script. A stored plan whose action is now outside the offered list, for example an older NoAction plan, falls to the existing handling below for actions with no matching item. I still need to check that this path behaves sensibly for such plans.

The test should build a new task plan in the wizard context and open the edit step. It then sets a name, selects SendEmail in cbcContactMth and moves on. Finally, it asserts that the schedule step's Next returns the TaskPlanSendEmail step id. That pins down both points: SendEmail is offered, and the schedule step continues to the send-email step.